The conciliated-presence form can already reopen a client's month, but it cannot do the other half of the job. There is no way to look up a branch, year and month and see which clients are still open and which are already closed. There is also no way to close the clients that are ticked. The Buscar and Pasar buttons do nothing. A wrong or empty year or month should give a clear message, not a broken query. Without this, closing a month has to be done outside the form, and the reopen action has nothing to reverse.

The form already has a reopen action on PictureBox4PREP. It takes closed clients and puts them back to open. It then rebuilds two grids: DataGridView199 for the open clients and DataGridView1fac for the closed ones. The Buscar button (PictureBox3) and the Pasar button (PictureBox3PREP) have no Click handlers, so neither fills the grids nor closes anything. Some handlers elsewhere in the form class also lack their Handles clause, such as the "whole client" checkbox and the PictureBox1 click. Those need wiring too, or the form keeps looking dead in other places.

I want the month filter to be built in one place, because search, close and any reload all depend on it. A small function will read ComboBox5ano and ComboBox7mes. It takes the month number from the item's position in the list plus one, which probably assumes the items run January to December. It fills Cadena1, CadenaSP and CadenaSIN and stores the month in MES. Those fields are probably also read by other code in the form, so I keep their names and their column targets: fechainicio, prfecha and r.fechainicio. If the year does not parse as an integer, or the month text is not in the list, it shows "Selecciona un año y un mes" and returns False, and the caller stops. Because the year is parsed into an integer first, only numbers end up in the filter text.

The two grid queries should be exactly the ones PictureBox4PREP uses, so that search and reopen never disagree about what counts as open or closed. I will lift them into one loader. Both queries count conciliated PISOS rows with IDLABOR from 600 up to but not including 800, for empresa '1' and the chosen centre. The open query keeps clients with no matching CLIENTESCERRADOS row for that month and year. The closed query joins to CLIENTESCERRADOS and carries ccid, which stays in a hidden seventh column. Each grid gets its checkbox column (celda or celdaf) inserted at position 0, along with the same headers and widths. A failure on either query shows its own message.

Pasar first makes sure at least one row is ticked in DataGridView199, then checks the month filter. For each ticked row it does two things. It moves that client's and subclient's restauracion rows in that month and centre from CONTROLPARTE '2' to '3'. It then inserts a CLIENTESCERRADOS row with empresa, centro, client, subclient, month and year. I run these through SqlDataAdapter.Fill to match the style of the existing code rather than adding a second style. Afterwards both grids are reloaded and "¡¡Completado!!" is shown.

There are edge cases. Only rows that are not already closed appear in the open grid, so a duplicate CLIENTESCERRADOS row can arise only if the list is stale. If one client fails partway through, the clients before it are already closed. I report the error, restore the cursor and stop. The user can search again to see the real state. Unticked rows must not be touched. The cursor must always return to default on every exit path.

A test should pick a centre and month with conciliated presences and tick one client, then press Pasar. It should check three things: that client's month rows go from '2' to '3', rows in other months and rows with other CONTROLPARTE values stay as they were, and exactly one CLIENTESCERRADOS row appears with the right month and year. The client should move from the open grid to the closed grid. Reopening it with PictureBox4PREP should bring it back. A blank year, or a month typed outside the list, should give the message and run no query.